During device discovery, if reading the product string or one of the feature reports (serial number, map name, firmware) fails, the device is left open. The failure is caught further up, but the handle leaks. Every device should be closed once it has been queried, whether or not a read fails.

Right now the loop over foundDevices calls device.Open() and then reads four values in a row: GetProductString and three GetFeatureReportAsString calls. Only after all four does it call device.Close(). If any of those reads throws, control jumps to the catch further up and Close is never reached, so that device's handle stays open. This does not apply to the devices after it in the loop, which are never visited and so never opened. Wrapping the four reads in try/finally with Close in the finally means the handle is released before the exception reaches that catch. The exception still propagates as before, so the enumeration behaves the same apart from the cleanup.

I keep Open outside the try. If Open itself fails there is nothing to close, and calling Close on a half-opened device could throw a second error that hides the first. The debug log after the reads still uses SerialNumber, which the try leaves as it is.

A test would need a device stub whose feature read throws, and would check that Close was called. That probably needs a look at whether the device type can be faked at all.